Singleton access across the project is written through the generic wrapper, as in WonderSingletonLazy<WK_Helper>.Instance or WonderSingleton<PaywallManager>.Instance. The type appears twice in every expression, so conditions like the language check in the label localization script become long and hard to read. The wanted result is that each singleton is reached through the class's own Instance, written as WK_Helper.Instance. Behaviour must not change, including lazy creation and null checks.

The label localization script reads the language through WonderSingletonLazy<WK_Helper>.Instance in three places. The worst is one if-condition that repeats the wrapper five times to check for Arabic, the two Chinese variants, Japanese and Korean. The same pattern appears in app setup, MenuManager, the web view, child protection settings and the help button. Since these classes derive from WonderSingletonLazy<T> or WonderSingleton<T>, the inherited static Instance should already be reachable through the derived type name. WK_WebView, for example, derives from WonderSingletonLazy<WK_WebView>. So WK_Helper.Instance probably binds to the same static member and produces the same object, with the same lazy creation. I still need to confirm that each class involved, WK_Helper, PaywallManager, IAPController, LevelManager, WK_DataPrivacyManager and the sound managers, really inherits from the matching base. Any that does not would stop compiling.

I could also store the language in a local once per method. That changes more than intended, though, and I want a purely mechanical rewrite applied the same way everywhere, including the other files. The null checks on WK_Sounds_Scene and WK_Sounds_Menu stay exactly as they are. A test only needs to show the same behaviour as before: a label under Japanese still gets Arial two points smaller, Russian still loads the secondary font, and LoadLanguage still receives the current language.